The FTP plugin hands out FTP details for exam data and for client deployment: an IP, a port, the configured user name and password, and a root path. Nothing is actually listening at that address. Exam clients cannot download their paper or upload answers, and deploy clients cannot fetch the setup file. I want real FTP service behind both notices. Exam data and deploy files should each be reachable on a free port from the configured list. Only the configured user and password should be able to log in. Both services should shut down cleanly when the plugin is disposed.

Right now the config step resolves an IP, picks the first free port from the comma-separated `port` attribute via `IpAddressHelper.FindFirstFreePort`, and logs it. That is all it does. `GetExamDataFtp` and `GetDeployFtp` then call `CreateFtpInfo` to copy those values with `ExamDataPath` or `DeployPath` as the path. The port is only checked to be free; no server ever binds it. So every `FtpInfo` we return points at a socket nobody listens on. That is the whole problem: the plugin describes an FTP service it never runs.

I'll host an in-process FTP server with FubarDev's FtpServer and its .NET file-system backend. The two notices carry different roots, and the backend takes one `RootPath` per instance. So I'll start two servers, one rooted at `ExamDataPath` and one at `DeployPath`, each in its own `ServiceProvider`. One server rooted at a shared parent would mean changing what `Path` means for every consumer, and I can't be sure the two directories even share a sensible parent. Starting each server before looking for the second port also means the second `FindFirstFreePort` call naturally skips the port the first server just took. The returned `FtpInfo` keeps `Path` as the root directory, as `CreateFtpInfo` did, so callers see the same shape with a port that is now live.

Authentication goes through a small `IMembershipProvider` that accepts only the configured user name and password. A wrong password must come back as not-logged-in rather than being let through. After `StartAsync` I check `IFtpServer.Ready`. If the listener failed to come up, I dispose the provider and throw a message naming the IP and port. A silently dead server would just recreate today's bug.

Failure handling shifts a little. The catch no longer nulls `_ftp`, because the notices now test `_examDataFtp` and `_deployFtp` directly. If no port is free, or the exam-data server fails, both stay null and both notices report failure. If only the deploy start fails, exam data remains served, which seems the right partial outcome. Started servers go into `_servers`, and an override of `Dispose(bool)` stops each host and disposes its provider. I still need to confirm the base plugin class exposes a virtual `Dispose(bool)` and that disposal is actually driven when the app shuts down. Otherwise test runs will leak listeners on the configured ports.

Other code has to move with this. The existing port-fallback test computes the expected next free port after the app has started. Now the app's own server occupies that port, so the computation has to happen before the app starts. The test helper also needs a way to issue a real FTP request against an `FtpInfo`, acting as a client would.

Tests should pin down behaviour end to end. An exam client logs in and downloads its paper over the exam-data FTP, with bytes identical to the file on disk. It then creates the answer directory chain and uploads an answer, and `VerifyAnswer` accepts it by CRC. The deploy FTP serves the setup file to the configured credentials and refuses a wrong password with `FtpStatusCode.NotLoggedIn`. With the first configured port held by another listener, the exam-data FTP reports the next free port and the non-loopback IP.